On the VAT return screen, a user can pick an earlier term and press "Generer oppgave" even though a return for a later term of the same year has already been created and posted. Today nothing tells them so, and it is easy to produce an out-of-order VAT settlement by mistake. When the chosen term comes before a term that has already been run, the user should get the message "MVA oppgave for senere termin er kjørt!" in an ordinary message box, answerable with OK, before the new return is made.

The screen is driven by EditVATSalesTaskController. When the chosen term is not after the last return, the generate path probably first opens a modal DynamicDialog listing the existing returns for that term, where the user can choose "Opprett ny melding". After that choice the return is created, and as far as I can tell it goes ahead even when a later term, say term 6 of 2026, was saved and posted earlier. The ordering check I need has to compare the chosen term against the highest term already run for the fiscal year, not just against the term itself. That is what separates "this term has returns" from "a later term has been run".

The warning belongs in the generate path and not in the term selector. Selecting a term is harmless, and the user may only be looking. The message only matters once they commit to generating. It should come after the user has decided, in the listing dialog, to open a new return. Warning before the listing would ask them twice, and someone who only wants to view an existing return should not be nagged. The message box uses the standard ProMessageBoxDialog with OK, so it is modal and blocks until the user answers OK. I still need to look at whether the listing dialog is skipped when the term has no returns of its own, because the warning must fire in both cases.

There are edge cases. Re-running the same term as the latest one must not warn, since the comparison is strictly "later". Later terms in other fiscal years must not count. Cancelling the listing dialog should produce no warning and no return. I also need to check how the existing tests load the saved VATSalesTaskSpecs, so that a task saved through VATSalesTaskSA.Save is seen by the screen's lookup.

The test has to go through the real UI, because the behaviour lives in the controller's dialog flow. It saves a term 6 task for 2026 in the MVAoppgjor voucher series, sets NorraVelontext.Accounts, and gives Factories.Create.View a FormCreator with a mocked main form. It then builds the controller and takes the newest open form. The dialogs are modal, so a WinForms Timer polls Application.OpenForms. If it finds the listing dialog it clicks the "Opprett ny melding" button. If it finds the message box it records every control's text and clicks the box's button. A recursive helper walks the control tree for this.

The test sets cboFinancialYear to 2026 and cboSalesTaskPeriod to 3, presses btnGenerateTask, and asserts that the recorded text contains "MVA oppgave for senere termin er kjørt!". It pins the exact Norwegian wording and makes sure the warning really appears in the flow where a new return is opened for an earlier term.